Repairing an archive picks up folders with short names, such as a saved page's "_files" folder or a stray folder named "short", and treats them as new archive folders. Only folders with the archive's thirteen-character names should be found, so repair stops adding junk folders to the tree.

Right now the repair scan collects subfolders with GetDirectories using a pattern of thirteen '?' characters and adds every result's name to strCol. Those names are then compared against the tree, and whatever is unknown gets treated as new. The problem is that '?' in this wildcard also matches names shorter than thirteen characters. So a page's "_files" folder, or any short folder, comes through as a candidate archive folder.

A custom regex or a different pattern would be more work than it is worth. The simplest fix is to keep the wildcard as a coarse filter and accept a name only when di.Name.Length == 13. I'll also rewrite the comment, because the current one says only names that fit the pattern are considered, and that is misleading. A test should create both a thirteen-letter folder and a short one under the archive root, run repair, and assert that only the thirteen-letter folder is counted as found.